The ECall module no longer builds against the current shared libraries. It has stale namespace imports, and its missing-NMEA warning calls a time-formatting overload that no longer resolves. It needs to compile again, and the undersampling warning must still report when each missing interval starts and ends.

When undersampling is detected, this code builds a warning that says how many NMEA messages of a given ID are missing between two receive times. It formats IntervalStart and IntervalEnd with ToString(true), and it imports WelleVia.Shared.ECallTestControl and TalriTiaAppUtilities.Logger, which it apparently no longer uses. The bool overload probably came from something the project no longer references, or the interval type changed. I still need to check which. The simplest fix is to call plain ToString() rather than add a local helper. The risk is that the time text may look different from before, for example in precision. The same clean-up of imports, together with renamed members and parameters, runs through the other ECall, Recorder and Device.Control files.

A test should check that the warning still contains the missing count, the message ID, both interval times, and the "not taking into account due to configuration" suffix only when the interval is not critical.